The maintenance test for card status and card saving asserts things unrelated to its purpose: that the third-party switch is unset and the user list is empty. It should instead confirm that card statuses are looked up in the current language only, so the test guards the intended behaviour.

The test inserts a "spa" Available status and checks that getCardStatus("Available") returns null. That part already shows the lookup is scoped by language. It then asserts GetThirdPartySW() is null and getUserInfoList() is empty. Those only describe the empty fixture, not anything the maintenance page is meant to do, and they would break for unrelated reasons. Similar assertions elsewhere, which pin failure details such as a specific exception type, are being dropped in the same pass.

I'll replace the two unrelated assertions with the positive half of the language check. After the Spanish row misses, I insert an "en" Available row and expect getCardStatus("available") to return it with Language "en". The lowercase argument also pins that the match does not depend on letter case, which probably comes from the database collation. The test name should say it is about the language lookup. The later part, where saves fail against a missing database, stays unchanged.